Several doc comments in the chat markdown rendering code point at things a reader cannot follow. One says an unlinked url would be left "as #79", which looks like an issue number, and several others open with a bare "§3" section marker. Readers of the source have no way to find what those references mean, and the summaries read as cryptic. The comments should describe the behaviour in their own words, with no outside references. The code's behaviour must not change; only the wording should.

The ChatMarkdown class summary currently says the autolink pass keeps a pasted url from being left "as #79". The comments on SafeUrl, IsAllowedImageUrl and the protocol-relative check each carry "§3". Without the document they refer to, these markers mean nothing, and "#79" even reads as if the url would be turned into a number. The prose around them already states the rule: images may be relative paths only, with no scheme, no host, no protocol-relative path and no percent-encoded variant of those. So the markers add nothing except confusion.

I will replace "#79" with "plain text", since that is what an unlinked url ends up as. I will drop "§3" from the three image-url comments and, where it opened the comment, capitalise the first word that follows. I am not rewording the rules or the list of encoded forms such as %2F%2F and %5C%5C, because they are correct and specific. Other files are getting the same treatment in this pass, for example the FEATURE_FD and §16/§17 tags in ChatInput and a stray emoji in GuidExtensions. In this file, I am keeping the edits to comments only.

No executable line changes. SafeUrl, IsAllowedImageUrl and the slash check behave exactly as before. No new test is needed, but the existing tests for image and link url filtering should still pass unchanged. A build will confirm the XML doc comments are still well-formed.